Callers of the table-creation functions such as corebio_create and name_create must pass a ctype_Renamed value even when they just want the default table. Those callers should be able to leave the argument out and get the ordinary ctype 0 behaviour, matching the other *_create functions across the Profiles module.

Right now corebio_create and name_create both take ctype_Renamed as a required ByRef Short. Every caller has to supply it, even though 0 is the normal case. In sibling files the other creators, including contactinfo_create, sustainerpayments_create, address_create, filters_create and others, are getting the same treatment. So these two need to match, which probably lets a generic or table-driven caller invoke any *_create function without an argument. I'm making the parameter Optional with a default of 0 rather than adding parameterless overloads. One signature per function keeps things simpler, and existing calls that pass a variable still bind ByRef unchanged.

One edge case: with Optional ByRef, an omitted argument binds to a temporary, so writes to ctype_Renamed are lost. That is harmless if these bodies don't assign it, but I should check. A test should show that calling each with no argument builds the same statement as passing 0.